The hint bot does nothing at the moment. A player who reaches it gets no dialog, the spend button never offers a hint, and nothing plays. It should greet the player with its text, or its follow-up text on later visits, and offer the hint on the spend button. Taking the hint should play one of its recorded demos once, with the player dressed as the hint bot and the configured hide roots hidden. Afterwards the level should be put back exactly as it was, the after-text shown and the start and end events raised. The hint can be taken only once.

Every piece of HintBot that matters is empty right now. OnSpendButton, HintActivate, HintDeactivate, SwapRigs, PreserveRoots, RestoreRoots and Start are all stubs. CanPay already answers from alreadyShown and the spend type is already GetHint, but nothing sets that flag. Nothing registers the bot with the input, and the dialog and rigs are never looked up. A zone that routes "entered" to HintActivate gets no response at all.

Activation and deactivation are straightforward. HintActivate clears gotDeactivate and shows textKeySubsequent if the hint was already shown, otherwise textKey. It then pushes the bot onto CordyInput's spend targets so the action button lands on it. HintDeactivate sets gotDeactivate and pops the bot again. I still need to check that CordyInput.Inst's push and pop behave as a stack and accept this pair. Start finds the DialogFX and the bot's own CordyRig among its children and takes Cordy.Inst's rig when a player exists. A small text helper returns early when the dialog or the key is missing.

The demo has to span many frames, so I'll run it as a coroutine. OnSpendButton rechecks CanPay before starting it. The first thing the coroutine does is set alreadyShown, so a second press cannot start a second run. It then sets demoActive and hintbotActive and fires onHintPreStart. Next it snapshots the preserve roots, hides the hide roots, spawns the iris prefab if there is one and swaps the rigs. It picks a recording, either at random or from recordingIndex, which advances each time and wraps. Then it fires onHintStart and starts playback. It waits while DemoRecorder.playbackOrRecordingActive is above zero, then undoes everything in reverse. After that it shows textKeyAfter, clears the flags, stamps demoEndedTime and fires onHintEnd. Polling that counter ties the wait to the recorder's own notion of being done, rather than to a duration I would have to compute.

The rig swap trades the sharedMaterial of body and screen between the two rigs. Doing it a second time restores both rigs. It skips the swap when either rig is null, so a bot without its own rig still plays. For the preserved roots I considered saving transforms, but the demo can push, break or destroy things inside them, so a full copy is the sound approach. The copy has to be instantiated while the root is deactivated, so the clone comes out inactive and doesn't wake up and run behaviour. The root's own active state is then put back. The copy gets the same parent and name so lookups by name still work. On restore the played-with root is destroyed and its copy takes its slot, activated to match whatever state the original ended in.

Some edge cases matter. Leaving the zone mid-demo only sets gotDeactivate and pops the spend target; it must not cut the demo short. A repeat press after the end must be rejected by CanPay. Because the array slot is replaced, a second activation would operate on the fresh copy rather than a dead object.

The test should build a player, a recorder with a few frames of pressing right, a preserved block at a known position and a hidden object. It should enter through a dispatcher and press the action key. The log should then read "start True", and mid-demo the right button should be pressed, the hidden object inactive and CanPay false. After the test moves the block, the rest of the demo should run. By then the player has moved right and the button is released. The old block reference should be destroyed, and a "Block" should be back at its original position with the hidden object visible again. The log should end with "end False", and pressing again must add nothing.